When a trade is rebuilt from fetched data and something fails partway, such as a bad field throwing, its stored row is already deleted. The trade drops out of the database. A trade that fails to rebuild should keep its existing stored row.

Right now the loop body calls QueryTrade to read the stored row, so that cost, profit, weight and postage can carry over. It then calls DeleteTrade straight away and only after that fills in the new Trade. Anything that throws during that long build goes to the catch and skips list.Add. The old row is already gone and nothing replaces it, so the trade vanishes. The fix is not to swap the two calls, because the read has to come first. I'll keep QueryTrade where it is and move DeleteTrade to just before list.Add, after Seller_can_rate is set. A failure anywhere above then leaves the stored row alone.

The sub-order code in the other file has the same early delete in two places, and DeleteTradedetail moves to just before its list.Add in both. The comment about ordering also needs rewording. A test should feed a trade whose field conversion throws and check that the stored row is still there. It should also check that a trade that succeeds still has its old row replaced.